The "get image file" WdsUtil option list still sets each item's input control type with the old cmdlet-switch control-type enumeration. The sibling WdsUtil builders (get namespace, get image group, get multicast transmission, get image) are moving to the common input-control-type enumeration. This list needs the same update so all builders agree and the project builds and renders consistently. The checkboxes and the file-path text box should look and behave exactly as they do now.

This builder fills a dummyData record per switch and returns the list. Three items are plain flags with no value, /progress, /verbose and /detailed, and each gets CmdletSwitchControlType.CheckBox. The /imagefile: item takes a path through a FileOpen browse dialog and gets CmdletSwitchControlType.TextBox. The other WdsUtil builders are switching their InputControlType assignments to InputControlTypeEnum. If this module keeps the old name, it either stops compiling once that type goes away, or it drifts from its siblings that feed the same InputControlType field. A local alias or conversion shim would only hide the mismatch. The simplest fix is to swap the enum name in these four assignments and keep the members, CheckBox and TextBox, as they are.

Nothing else in the items should change. SharedValuesGroupIndex, PermanentBgColor, SyntaxPosition, BrowseDialogType, IsRequired and AutoQuote stay as they are. I still need to check that InputControlTypeEnum defines both CheckBox and TextBox. I also need to check whether any code compares InputControlType by its underlying number or stores it, because differing values would quietly change rendering. A test should build this list and confirm two things. First, /progress, /verbose and /detailed come out as CheckBox and /imagefile: as TextBox. Second, the /imagefile: item keeps its FileOpen dialog and required flag.